Calls that post a message to the activity notification area pass a bare integer, almost always `1`, as the second argument. Nothing at the call site says what that number means, so anyone reading or adding a notification has to open the notification method to find out, and nothing stops a meaningless number from being passed. The argument should instead carry a readable name that states what kind of notification is wanted. Every existing notification must look and behave exactly as it does now, including the calls that clear the area with an empty string.

Almost every place that shows or clears an activity message calls `SetActivityNotification(text, 1)`. The text varies: an empty string to clear, or prompts such as "Select the start-point." and "Saving the shoreline trace ... please wait". The trailing `1` never varies, and the caller never explains it. The calls are spread through mouse handling for start and stop points, the return-line state machine, tile download, image orientation, training-image tracing, retrace mode and the scheduled tracing sequence, so the same unexplained literal is repeated in many places across several files.

The root problem is that the parameter is a plain integer. What it controls only shows up inside the notification method, and the compiler accepts any value. I plan to make the parameter an enumeration. Its member for the current behaviour of `1` will describe that behaviour, most likely a short display duration. I'll confirm that against how the method actually uses the value before I settle on the name. Then every call that passes `1` today passes that member instead.

A named integer constant would also fix readability, but the parameter would still accept any int, and new code could keep writing `1`. Separate overloads or separate methods per behaviour would change many call shapes for no real gain. An enum gives the name and also restricts the allowed values. If the method compares or does arithmetic on the number, I'll give the member the explicit underlying value 1, or update that logic to switch on the enum, so the resulting duration is exactly what it is now.

There are edge cases. Some calls pass only the text, for example `SetActivityNotification("")` in the retrace-disable branch. That means the parameter has a default, and the default has to become an enum member with the same meaning. I still need to check what the current default value is. I also need to search the whole project for calls that pass something other than `1`. If any pass `0`, `2`, or a computed value, each distinct meaning needs its own member, and a computed value may need a cast or a rethink. Any other method that forwards this argument through its own int parameter has to change type too, or the conversion will break at compile time.

Beyond the mouse-click handlers in this file, the same replacement is needed in the other files that call the method: the training-image prompts, `RetraceShorelineData`, the shared return path creation, `SaveShoreline`, `AddShorelineClosureLines`, tile downloading with the Internet wait, the scheduled tracing methods, and the mouse-move feedback for orientation and return-line selection. The enum definition and the method signature also change. Because the type changes, the compiler will flag any call site I miss, which makes this refactor low-risk to carry out mechanically.

A test should fix two things. First, a notification posted with the new member behaves exactly as one posted with `1` did before: same text shown, same timing or clearing behaviour. Second, calling with text only still uses the same default behaviour as before. If the method is hard to test directly, a test that records the resolved duration or kind for each enum member, checked against the old integer values, at least guards the mapping against later renumbering.